When the document is shown in print preview or printed, the page counter keeps advancing and does not go back when the job ends. A later render of the same document, such as the preview redrawing, zooming, or printing after the preview, starts on the wrong page or comes out empty. Every run should begin again at the first requested page.

Right now the PrintPage handler tracks its position in the thread-static fromPrintPage. It increments it and sets HasMorePages while pages remain, but nothing restores it once the last page is done. Both the direct print path and the preview path set fromPrintPage, either from PrinterSettings.FromPage or from their defaults, before starting. Once a job finishes, the counter stays on the last page. The preview control probably fires PrintPage again on its own for a re-render, and that second pass starts from the stale value.

I'll store the starting page in a new thread-static field, startPrintPage, right after fromPrintPage is set in both entry points. I'll also add an else branch in the handler that rewinds fromPrintPage to that value when there are no more pages. I'm saving the start value because re-reading PrinterSettings.FromPage would be wrong on the paths that don't take it from the settings. A test should render the preview twice and print after previewing, then check that each run starts at the requested first page and has the same number of pages.